Every buy row on the purchases screen gets a button with the same name, "buyButton". Tests and tools can't tell one coin offer's button from another, so they can't target a particular offer. Each offer's buy button should have a name of its own.

The menu builder loops over the coin offers. For each one it wires a button named "buyButton" to that row's buy.Buy, so all the purchase buttons share one name. A lookup by name, such as the tests' Click helper, probably just finds the first match. That makes any check of a specific offer ambiguous. The fix that fits the loop best is to add the loop index i to the name, so the buttons become "buyButton0", "buyButton1" and so on. I could instead look buttons up by position under their parent row, but that is more fragile than a distinct name, and the builder already has i in scope.

The existing tests click "buyButton" and expect the first offer, the 500-coin one at $0.99. They need to click "buyButton0" now. The tests should confirm that a failed buy leaves TotalCoins at 88888888 and shows the BUY_FAIL dialog. A successful buy should add exactly 500 coins to both the inventory and the saved COINS value. Any other code that looks up "buyButton" still needs a check.